The zone-ordering loop in Antlion.Logic groups zones by layer using nested, fully qualified static `System.Linq.Enumerable` calls with an explicitly typed lambda. It is hard to read and clashes with the fluent LINQ used just below it. Rewrite it in the same style without changing the resulting order.

Right now the loop builds an index range over `zones`, groups each index by `CmapCommon.LayerOfTier(lm, zones[zi].tier_index)` and orders the groups by key. All of this is written as nested static calls to `System.Linq.Enumerable`, so it reads inside-out. The next lines in the body already use extension-method syntax (`lg.ToList()`, `lg.SelectMany(...)`). I want the header to read the same way: `Enumerable.Range(0, zones.Count).GroupBy(...).OrderBy(lg => lg.Key)`.

Behaviour must not change. The calls stay the same, with the same key selector and ordering, so each group's key and the order of elements inside it are unchanged. The explicit `(int zi)` parameter type can go, because inference from `Range` supplies it. Using the short name `Enumerable` and the extension syntax probably needs a `System.Linq` using directive, which I still need to confirm in this file. A test should check that `order` is still built layer by layer in ascending `lg.Key` order, with zones inside a layer in index order.